The configuration validation routine in the driver implementation builds its list of validation messages in a local called `ret`. The name says nothing about what the list holds, which makes the method harder to read alongside the other code in the driver. The task is to give that list a descriptive name so the method reads clearly from gathering through reporting to returning. This is purely a readability cleanup. The messages produced, their order, the issue posted to the robot information center and the returned list must all stay exactly as they are today.

Right now the validation method runs the plausibility checks when needed and creates a `List<IValidationMessage>` named `ret`. It then appends entries for incomplete composites (Error severity) and missing devices (Warning severity), each inside its own try block, and then adds the system messages, which have no guard of their own. It passes `ret.Select(m => m.ToString())` to `RobotInformationCenter.SetIssue` under "$ValidateConfiguration" and returns `ret`. The only problem is the name. `ret` describes how the variable is used, not what it contains.

I'm renaming it to `messages`, which matches what it collects. This fits the same pass across the driver where `dp` becomes `packet`, `mObj` becomes `module` and `agObj` becomes `reference`. I'm not restructuring anything else. I could be tempted to give the system-message loop its own guard, since the existing comment says a failure there discards the messages gathered so far. That would change behaviour, though, and it doesn't belong in a rename. The comment stays accurate. I also need to check that no other local in the method's scope is already called `messages`, because that would break the build. The inner per-item variable is `message`, singular, so there's no conflict there.

Every use of the list sits inside this one method: the three `Add` calls, the `Select` for `SetIssue` and the `return`. Nothing outside the method needs to change. A test doesn't need anything new. The existing validation tests should still pass unchanged, checking that incomplete composites come back as errors, missing devices as warnings, and that the issue text sent to the information center matches the returned messages.